The handler that gates player vitals requests (respawn, damage, heal) stores its death-state checks in locals named "finished," yet they test the Dead movement flag. "Finished" suggests level completion, not death, which makes the respawn and damage/heal rules easy to misread. The names should match the flag they test, and the handler's behaviour should stay exactly the same.

The handler first fetches the sender's snapshot at the reported `SnapshotTick`, within a window of 15, and returns if that snapshot is missing. It then computes two booleans by masking `MovementFlags` with `PlayerMovementFlags.Dead`: one for the current sender state and one for the vantage snapshot. A respawn is authorized only when both are set, and only when no party restart or reload-from-start is in progress. The rate limiter and the sequence check come last, so a respawn refused by the flag checks uses up neither. Damage and heal are refused if either boolean is set, and heal is also refused when the vantage health is already at or above `MaximumPlayerHealth`. The logic is correct. The problem is only that `currentFinished` and `vantageFinished` describe something other than what they test.

I'll rename the locals to `currentDead` and `vantageDead` rather than touch the flag, because `Dead` is the accurate name and other code probably depends on it. The order of the conditions stays the same, so the short-circuiting that protects the rate limiter and sequence state is preserved. The nearby comment still says "finished flag (bit 4)", so its wording probably deserves a look as well. Tests should confirm that nothing changes: a respawn is accepted only when the sender is dead both now and at the tick, and a flag-rejected respawn consumes no rate-limit or sequence slot. Damage or heal is rejected when the sender is dead at either point, and heal is rejected at full health.